Two tests in the expense-type (TipoDespesa) test class end with the same six-line sequence: fill in the name, set the status to inactive, save, search by the test prefix, check that the row shows "NÃO", and check that exactly one test row exists. The copies differ only in the name used ("Internet" or "Celular"). Keeping them identical by hand is error-prone. The check should live in one place, and both tests should keep verifying exactly what they verify today.

Two tests repeat the same steps to finish. One is the new-record test, which has just confirmed the info alert and the save button. The other edits "Telefone" and renames it to "Celular". Both fill `txtNome` with `prefixo` plus a name, set `rblAtivo` to "0", click `btnSalvar`, call `Pesquisar(prefixo)`, assert that `navegador.Linha(prefixo + name)` contains ">NÃO<", and assert that `Contar()` equals 1L. The only difference is the name. This sits beside the other private helpers the class already has, such as `Pesquisar` and the paging call. So the natural step is another private method that takes the bare name and adds `prefixo` inside, the same way the tests do now.

I'm keeping the name parameter without the prefix so the call sites read cleanly and the method can't be passed an unprefixed value by mistake. I'm not turning it into a Theory or moving the earlier checks into the helper, because what each test does before saving differs: one checks the empty form, the other checks the loaded values. Only the tail is shared. The Contar() check is still worth keeping in the edit case: it shows that the edit updates the existing row instead of inserting a second one. A short comment in Portuguese, matching the file, describes what the helper asserts. Nothing else needs to change, and the tests should pass exactly as before, since each assertion and its order are kept.